When the plugin starts for a patient, the recall request should carry the patient id under the context key "pazienteId". Today the key only looks right: it contains look-alike non-Latin letters, so the receiving side cannot find the id. Our tests also miss this.

The recall code builds a JObject context, adds the serialised patient id under a key that reads like "pazienteId" but has non-ASCII look-alike letters at the start, and passes its string form to RGRegoleFuncProt for RECALL_CALLONSINGLE_FUNC. Anything that reads "pazienteId" by name gets nothing. I fix the key to plain ASCII. The existing test only checks that some parameter string contains "101". That still passes with the broken key, because the value appears in the text whatever the key is called.

I keep that loose assertion and add a stricter one. It parses each recall parameter with JObject.Parse and reads "pazienteId" as a string. The id is sent as its JSON serialisation, so the string value keeps its quotes, and I use Contains("101") rather than equality. Value<string> returns null for a missing key, which the null-conditional and "== true" handle. JObject.Parse throws on a parameter that is not a JSON object, so I still need to check that every recall parameter is JSON.